The test host's console has no way to ask what objects currently exist in the scene. When debugging a feature like the echoed staff projectiles or the spawned illusions, I want to look up live objects by name. For each match I want its position, its facing and its components, so I can check placement without writing a new test each time.

The command dispatcher switches on the first word. It already has status and gui, and gui dumps GuiHost.Lines. Nothing reports on the scene's GameObjects, though. Engine.Objects seems to be the host's object registry, so a new "find" case can filter it. I keep objects that are activeInHierarchy and whose name contains the rest of the input. Each match becomes one line with its name, transform.position, transform.forward and the type names of its components. Matching on a substring rather than an exact name makes sense, because spawned copies usually carry suffixes like "(Clone)". The tests also pick projectiles by prefix, which points the same way.

I also need to add the command to the Help string, since the default branch prints it. If nothing matches, the command returns an empty string, and that is acceptable. I should check how rest is derived and that it trims whitespace. A test could spawn a creature, run find with its name, and assert that the output contains its position and one of its component types.